Clock synchronization sometimes sends the device an invalid time. When the current or typed second ends in 9, the seconds units digit goes out as 10 instead of rolling into the tens, minutes and so on. With "use PC time" ticked, the year still comes from the year text box instead of the PC clock. If a text box holds non-numeric text, the Synchronize button and the reading timer stay disabled until restart. Separately, switching to presence mode always turns writes back on, even when they were off before. Sync should always send a valid clock and leave the UI usable.

TimeSynchronize packs minute and second as BCD, one digit per nibble, into register 48. To account for transfer delay it sends the time one second ahead, but it does this by adding 1 to the seconds units digit after splitting. At a second ending in 9 this makes the low nibble 10, which is not a BCD digit, and nothing carries into the seconds tens or the minute. The manual branch has the same flaw on the typed minute and seconds. The fix is to move the clock forward first and only then split it into digits, so the carry happens in the time value and not in a nibble.

In the PC branch I take DateTime.Now.AddSeconds(1) into a local and build the minute and second nibbles from it alone. That way the second, seconds tens and minute all roll correctly: 59 seconds becomes 00 of the next minute, and minute 59 wraps to 00. Reading DateTime.Now again for each field would also risk mixing two different instants, so one captured value is cleaner. For the manual branch I build a TimeSpan from the typed minutes and seconds plus one. TimeSpan normalizes the overflow, so its Minutes and Seconds properties give properly carried values: 59:59 gives Minutes 0 and Seconds 0, with the overflow hour ignored because only minute and second go into this word. The comment about keeping each value from 0 to 99 is still worth keeping, because the input still has to be numeric.

The PC branch also reads the year with Convert.ToInt16 on TbSynchronizeYear.Text. That is inconsistent, since every other field in that branch comes from the clock. It also means a blank or bad year box breaks the PC-time sync. I switch the year to DateTime.Now.Year with the same two-digit BCD packing, and update the comment to match. The manual branch keeps using its text boxes.

The method turns off BtSynchronize and ReadingTimer before writing and turns them back on at the end. Convert.ToInt16 throws on non-numeric text, and then both stay off. The existing comment even says so. I wrap the body in try/finally so they are re-enabled on every path. I keep the disabling before the try, and I do not catch the exception, so the error still surfaces as it does now. The comment above the method needs updating to describe the new behaviour.

presencemode clears allowwrite while it registers variables and updates the status item, then sets it to true unconditionally. If a caller had writes disabled, presencemode quietly enables them. Saving the previous value at entry and restoring it at the end keeps the method neutral. I should still check whether any caller relies on it forcing writes back on, but restoring the prior state is probably what the flag is meant for.

Tests should check the packed minute/second word at boundary cases. Second 59 should give seconds nibbles of 0 and 0 with the minute advanced, and 59:59 should give 0x0000. An ordinary second such as 37:25 should give 0x3726. In the manual branch with typed 12 and 59, the word should be 0x1300. The PC-branch year word for 2037 should be 0x37 regardless of the year box contents. A test should also confirm that BtSynchronize and ReadingTimer are enabled again after a non-numeric entry causes an exception. Finally, allowwrite should hold whatever value it had before presencemode ran.